The device-error dialog and the startup code that reacts to it disagree on the names of the dialog's outcomes. The dialog reports None, ChangeUsb or ReTrySuccessful, while startup checks for None, Register and Work. A user who picks a different device or re-registers successfully may not get the intended next step. Both sides should use one consistent set of outcome names: cancel, register, success.

DeviceErrorHintViewModel starts _errorResult at DeviceErrorResult.None. It sets ChangeUsb when the configured SN differs from the device SN, and ReTrySuccessful after registering again. The startup handler, DeviceErrorHint, switches on Register (reopen registration), Work (start the tray) and None (exit). These names don't line up, so the dialog's "different device" and "success" outcomes probably don't reach the branches meant for them, and may even fail to build depending on the enum's current members. I'll settle on one vocabulary that reads the same from both sides: Cancel, Register and Success. I'll use it in the view model's initial value, in both assignments and in the class summary, and align the handler's cases and doc comment. Reusing Register for the SN-mismatch case is deliberate, because the caller's response is to reopen registration.

The default must stay Cancel, so closing the window without a choice still lands on the exit branch. The enum definition itself needs the matching members, and every other reference to the old names needs a look. This fits a wider rename of status names (DeviceErrorType, RegistStatus, SearchSnStatus, ResponseStatus). A test should check that each outcome the dialog can produce maps to the intended handler branch.